The main page and the settings page each read the AutoSwitch and AutoAssociation options from the registry with their own copies of the same lookup, defaults included. They can drift apart. Reading an option should live in one place so that both pages always agree on stored values and defaults.

Right now the main form has a private static option(name) helper. It opens eNetSettingsControl.KEY under CurrentUser and treats a missing value as 1, so an unset option counts as on. It uses this for AutoSwitch after an apply completes and for AutoAssociation before associateProfileAP. Meanwhile eNetSettingsControl.LoadRegistry repeats the same GetValue calls inline for its checkboxes. The "on when not set" default is therefore written twice. Its comment points at the other copy and restates the default.

I'll put a single internal static option(name, unset) on eNetSettingsControl and have LoadRegistry use it. The unset parameter is needed because UseSSO defaults to 0 while the others default to 1. This form then calls eNetSettingsControl.option with 1 and drops its own helper and the Microsoft.Win32 import. Behaviour should not change. A test should check that when AutoSwitch and AutoAssociation are absent they read as enabled, that UseSSO reads as disabled, and that an explicit 0 turns each one off.